Two problems in the data-import form. Once the form closes, COM calls on its thread still go to the closed form, and whatever filter was in place before is lost. The window title also mangles some file names, for example those where the extension text appears more than once.

At construction the form calls CoRegisterMessageFilter(this, out messageFilter), so ole32 sends incoming COM calls to HandleInComingCall and MessagePending. The filter it replaces comes back in messageFilter but is thrown away. After the form closes, ole32 probably still holds a reference to the dead form, and the earlier filter never returns. The fix is to register messageFilter again from FormClosed. I prefer this to registering null, because null would silently drop whatever filter was there before. If the earlier filter was null, re-registering null simply revokes ours, which is correct. FormClosed should run on the same UI thread that registered the filter, which matters for a per-thread registration.

The title uses fileinfo.Name.Replace(fileinfo.Extension, ""). That strips every occurrence of the extension, not just the last one, so "x.ccza_old.ccza" becomes "x_old". For a file with no extension, Extension is empty, and Replace throws on an empty search string. Path.GetFileNameWithoutExtension handles both cases. Tests should check that "a.ccza" gives "数据导入 - a", that repeated extensions are kept, and that an extensionless file loads without error.